Re-running formula recognition on the same region adds a second annotation with the same id, so duplicate entries end up in the saved annotations. Page OCR also shares the displayed bitmap with a worker thread, which can break when the view repaints or changes pages during recognition. Both should be fixed.

When a formula annotation is created, the code builds an annotation with Id set to formulaId, adds it to _document.Annotations, and calls SaveAnnotationsToJson. Nothing checks whether an annotation with that id already exists. Reprocessing the same formula therefore appends a duplicate, and both copies get persisted. I'll look up an existing entry with the same Id and remove it before adding, so the new result replaces the old one. That keeps the list and the saved JSON to one entry per id. Updating the old object's fields in place would mean copying every property. Replacing it is simpler, and the new CreatedAt stays accurate.

In the page OCR path, pageImage is just _pictureBox.Image cast to Bitmap. That same object goes to OCR on a worker thread while the UI can repaint or swap the image. I'll hand the worker its own copy made from the shown bitmap and dispose that copy in a finally block, so it is freed whether OCR succeeds or fails. The early return when the image is null stays. After the try, the copy is no longer read. The zoom is already captured before OCR, so its handling needs no change. A test should check that running recognition twice leaves one annotation with that id.